When the train derails in the vehicle level, the engine keeps being driven along its spline path instead of stopping. The derailed engine should stop following the track, and the level test should confirm that the coach is physically tumbling and the engine is no longer path-driven.

The derailment test today runs the scene for 11.8 seconds and checks that no CharacterJoint is left under the train. It then checks that the coach has nonzero angular velocity and that FailPanel has not appeared yet. After another 0.3 seconds it expects FailPanel and Canvas to be present. Nothing checks what happens to the engine's splineMove once the train breaks apart, so the engine can probably keep being pushed along the spline after the joints are gone. The fix itself, most likely halting the splineMove when the joints break, belongs in the derail handling elsewhere and still needs a look.

In the test, I cache the coach's Rigidbody. I extend the assertion so it also requires nonzero linear velocity, because the coach should be flying off and not just spinning in place. I add an assertion that the Engine's splineMove reports isMoving as false at that same moment, before the fail panel appears. The existing FailPanel timing check stays as it is.